The achievement list always has the Data_Achievement_CT overlay applied, whatever the build channel. Players on non-CT channels therefore see CT-specific achievements in place of the base rows. The overlay should apply only on the CT channel, and every other channel should get the plain Data_Achievement table, so each channel shows its intended achievements.

Right now InitAchievements loads the Data_Achievement data and key arrays. It then always reads Data_Achievement_CT and, for each overlay row, copies every column into the base row named by that row's "index" column. Only after that does it build the achievement objects. Nothing checks the channel, so CT content leaks into every build. The fix is to put the overlay loop behind ChannelMgr.instance.IsCT and leave the rest of the loading as it is. I could instead choose a different table per channel, but the overlay is a partial patch over base rows, not a full table. Gating the merge keeps that model, which is the same one the comment credits to MissionMng. I'm also updating the header and inline comments to say the overlay is CT-only.

Tests that depend on overlay rows must now set the channel first. The event-count test for coffins and gas jars needs ChannelMgr.Channel = ChannelMgr.CT right after StartForARun, because the gas jar achievements live in the overlay. A test should pin down that a non-CT channel keeps the base rows unmodified and that CT applies the overlay.